When a table's order is moved to another table, the source table's storage name is recomputed from cZ at every step of the move: the existence check, the UPDATE that tags the rows, and the INSERT that copies them. That is wasteful, and it makes it possible for those steps to disagree about which table they touch. The move should resolve the source table name once and use that same name throughout.

In the move routine I call Functions.GetNazST(cZ) three times. Once to check with oPG.IsTable that the source exists, once to build the UPDATE that stamps PSTOL, CPRESUN and STOL, and once in the INSERT…SELECT that copies the rows into cNazNa. Each call recomputes the same value from cZ. I don't know for certain that GetNazST is free of side effects or cheap. If it depends on anything beyond cZ, the existence check could pass for one name while the statements run against another. I'll store the result in a local, cNazZ, right after the target is chosen with MVybStol. Then I'll use it in the guard and in both SQL strings. The guard still evaluates lVybStol and the cNa == cZ comparison the same way. The only difference is that GetNazST now runs even when the guard returns early, which is harmless if it is a pure name lookup.

The parameters, cFields, VymazStol(cZ) and SumaNaStol(cNazNa) stay as they are. A test should move a populated table to an empty one and to an existing one. It should check that the target gains the source rows with PSTOL, CPRESUN and STOL set as the UPDATE specifies, and that the source is cleared afterwards.